The position tracker has a couple of single-use `now` locals that only hold `DateTime.UtcNow` for one call: when a session starts and the CSV path is built, and when a row's timestamp is written. They add noise to code that should read simply. Tidy this up without changing the session file naming or the row timestamp format.

When a session starts, `PositionTracker` stores `DateTime.UtcNow` in a local `now` before computing `_sessionId` with `ToHex`. It then reads `now` only once, as an argument to `BuildSessionCsvPath`. The row-writing path does the same: it declares `now` next to `inv` and uses it only to format the timestamp with "yyyy-MM-ddTHH:mm:ss.fffZ" in invariant culture. Neither local is reused or compared with anything, so I inline `DateTime.UtcNow` at both call sites. The timestamp is now read slightly later, after `ToHex` or after `inv` is assigned. That gap is far below the millisecond resolution of the format, so file names and row values keep the same shape.

I'm not adding a clock abstraction for tests. That would be a larger change than this cleanup needs. The same tidy-up covers the config code, where the `(LocalizedText)` casts on `path` elements look redundant. If `path` isn't already typed so that plain assignment and the `ConfigEntrySubgroup` arguments compile, those casts stay. Existing tests should still pass, and any check on the CSV path pattern or the timestamp column format should stay green unchanged.